The Tendering controllers in AlneDex.BLTemplate.Mvc carry stale using directives and aliases that nothing references any more. They add noise, hide the real dependencies between assemblies and slow down navigation and review. I want each controller file to import only what it actually uses, with behaviour unchanged.

In this controller file, three directives look dead to me. The first is the alias MarketplaceResources pointing at AlneDex.Mvc.Marketplace.Resources.LabelResources. The second is the alias RS pointing at AlneDex.Mvc.Marketplace.ProcedureProfile.Resources.LabelResources. The third is the namespace import Fenlalio.CommonLibrary.RequestCache. Before dropping them I need to confirm the body never uses MarketplaceResources. or RS., and uses no type from RequestCache. Aliases are easy to check with a text search, but a namespace import can feed an extension method silently. For that reason I'll rely on the compiler rather than the IDE's grey-out alone.

The same cleanup is happening across the sibling Tendering controllers. In one of them, ProcedureEditController becomes partial, and the CurrentStep override is dropped from two parts and CurrentDocument from one. In that same file, two helper imports become using static. That part is a real structural change, not just trimming, so it needs its own check that CurrentStep is still supplied somewhere. This file only needs to keep compiling with no change in behaviour. A full solution build is the test. No behavioural test applies here beyond confirming that the existing controller tests still pass.